When the final PDF report is produced, the file written to pfadFinalPDF stays locked afterwards. The stamper from the iTextSharp port we ship does not close its output stream. The report file should be fully written and released so that other code, such as tests, can read it right away.

Right now a PdfStamper is built directly on System.IO.File.Create(pfadFinalPDF), and only stamper.Close() and reader.Close() are called afterwards. With the iTextSharp port we ship, closing the stamper leaves the underlying stream open. The FileStream then has no owner, so the handle stays open until finalization and the file can stay locked. A new test reads the report PDF with File.ReadAllBytes right after erstelleBericht returns, which needs the file to be released.

I want to hold the FileStream in a local variable, ausgabe, and close it explicitly right after stamper.Close(). The stamper must close first so it flushes its output into the stream. The order for reader.Close() and the later deletion of the temporary file stays as it is. A using block would be tidier, but an explicit Close matches the existing style here. The test should check that the file starts with "%PDF" and contains the project name.